The toolbar label that reads "Tab" is declared as toolStripTagLabel. It sits next to the text box that edits the selected tab's title, so "Tag" is a typo. The mismatch is confusing when you read the designer code or look at the control in the designer, because it suggests the label has to do with tags, not tabs. Please rename the control so its field name and its Name property both say "tab", matching its visible text and its neighbouring controls. The label's behaviour, position and appearance must stay the same.

The designer file creates a ToolStripLabel in a field called toolStripTagLabel. It adds the label to toolStrip1's item list after toolStripTabNameTextBox. It sets Alignment to Right, Size to 27 by 22, Text to "Tab", and its Name property to the string "toolStripTagLabel". The tab-related controls near it use "Tab" or "Title" in their names (toolStripTabNameTextBox, toolStripTitleLabel). So the "Tag" spelling looks like a slip, not a real concept, and the label only captions the tab-name text box.

The fix is a plain rename to toolStripTabLabel everywhere the designer refers to it. That means the field declaration, the construction, the entry in toolStrip1.Items.AddRange, the section comment, the four property assignments, and the Name string literal. The Name string matters as well as the identifier, because the designer and any lookup by name use it. Leaving it as "toolStripTagLabel" would keep the inconsistency. I'm keeping every property value as it is: alignment, size, text, and the item's position in the AddRange call. That way the toolbar layout is unchanged.

There are other options. I could make the label public or drop the field, since it has no event handlers in this file. But the task is purely cosmetic, so I'll stay narrow. Other files in the project may reference the field, most likely the form's code-behind partial class. I still need to check that: grep for toolStripTagLabel across the project and confirm nothing else uses it. If something does, it must be renamed too, or the build breaks. A .resx entry keyed on the old name would also need a look. No behaviour test is really needed. A successful build and a visual check that "Tab" still appears right-aligned next to the tab-name box are enough.